After a player fires the scatter bomb, normal fire stops working properly. The scatter bomb's bullets are never counted against the ship's in-flight bullet budget. When they expire, though, the count still goes down, and it drops below zero. The ship can then put far more regular shots on screen than its weapon level allows. Bullets left flying across a respawn cause the same drift. Regular fire should respect its per-level limit no matter what came before.

In UpdateBullets, every expired bullet is removed from the shared list and bulletCount is decremented with no check. That is only correct for bullets that were counted when they were fired. The scatter bomb's burst is not counted, so when its bullets expire the count goes negative. The respawn path is similar: it sets bulletCount to 0 while old bullets may still be flying, and its comment already admits the count can go negative. A negative count lets the normal-fire limit be exceeded by that same amount. I could tag each bullet with whether it was counted, or count the scatter bullets when they are fired. The smallest fix that covers both causes is to stop decrementing at zero. The budget can then be slightly generous in mixed cases, but it never goes negative. I'll also update the comment in the respawn block to match.

The test should build a PlayerShip and cycle Upgrade(UpgadeTypes.Special) until the special weapon is the scatter bomb. It should fire the scatter bomb once and expect 216 bullets, then step empty frames until the list is empty. Then it holds fire for 30 one-second frames and asserts exactly 10 bullets, the weapon-level-1 cap. If the count had gone negative, more than 10 would be in flight. Frames with a one-second elapsed time keep this deterministic, though the lifetime and cooldown assumptions probably still need a look.